In the glyph code that works out connection points for a rule, the two bytes unpacked from ActionParameter are named destination1 and destination2. The names don't say which byte is the link and which is the queue, so the bounds checks are easy to misread. The variables should be named for what they hold, and drawing behaviour must not change.

Right now the code takes the high byte of rule.ActionParameter into destination1 and the low byte into destination2. The comment says the high byte is the link index and the low byte is the queue index. The first value is checked against linkSet.NumQueueSets and passed to GetQueueSet. The second is checked against qs.NumQueues and passed to GetQueueConnectPoint. The generic names hide that split, so a reader has to go back to the comment to see which comparison goes with which byte. I'll rename them linkIndex and queueIndex to match the comment's wording. The shifts, casts, strict less-than checks and the Y sum stay exactly as they are.

This is a rename only, so nothing outside this block needs to change. The same kind of cleanup is going on elsewhere, for example port instead of link and queueSet instead of queue. No new test is needed beyond the existing behaviour.